The firmware upgrade timeout logic uses a field named nCount to track how many consecutive timer ticks pass without the acknowledged packet number advancing. The name says nothing about what is being counted, so anyone reading the overtime handler or the upgrade status handling has to trace every use to understand it. Rename it so the name states its purpose, a count of stalled ticks. Upgrade progress, resend and timeout behaviour should stay exactly as they are.

The field is declared next to nOldPackage and nCurPackage. When the "01" status arrives it is cleared and tOvertime is enabled. On the "02" completion status, and when nCurPackage + 1 reaches GlobalVar.nTotalPackNumber - 1, it is cleared and the timer is stopped. In the tick handler, when the packet number has not moved it is incremented. When the packet number has moved, nOldPackage takes the new value and the counter resets. Once the counter reaches 3, the timer stops, the port closes, pbUpgrade goes back to 0 and the timeout message is shown. Every one of these uses means "consecutive ticks with no progress". The generic name nCount hides that.

I'm choosing a plain rename to nStallCount and not restructuring anything. The odd branch at packet 0, where a zero counter gets set to zero again, stays as it is, because changing it would change resend behaviour. Keeping the comparisons, the threshold of 3 and every reset point the same means behaviour cannot shift. The declaration is in another file, so it has to be renamed there too. I should also search the rest of the class for any other reference to nCount that would otherwise stop compiling.

Since nothing changes at runtime, the main check is a clean build. If there is a test around the overtime handler, it should confirm two things. Three ticks without progress still trigger the timeout and reset the progress bar. A tick with progress still clears the counter.